When several inspection types (or review types) are added to a Code Violation Group in one save, a row whose type cannot be found does not reliably stop the save. The message box appears, but if a later row succeeds, the batch still commits. The group then ends up with only some of the requested links, and the user is left unsure what was saved. A lookup failure on any row should cause the whole batch to be rolled back, in all three of the add-rows save paths that have this pattern.

Each of these save routines runs one transaction over every added grid row. For each row it resolves the type. If the type is found, it checks for a duplicate link and adds the link, assigning `result`. If the type is not found, it sets `result = Result.NoDataFound` and shows a message, then the loop goes on. After the loop, `if(result.IsSuccess && !result.IsNoDataFound)` decides whether to commit. Because `result` is overwritten on every iteration, only the last row counts. An earlier NoDataFound is erased when a later row succeeds, and the partial batch commits. The existing comment in the first routine even points this out.

The smallest fix is to `break` out of the loop right after setting NoDataFound. `result` then still holds NoDataFound when the loop exits, the commit check fails, and the rollback runs. I prefer this to collecting a failure flag across all rows. It stops the user from getting a cascade of message boxes and avoids doing pointless inserts that will only be rolled back. The same pattern appears in the inspection-type routine near line 1182 and the review-type routine near line 1351, so all three get the same `break`. The header comment in the first routine needs to describe the new rule, and the comment that explains the overwrite goes away.

The duplicate-exists branch shows a message too. I have not confirmed whether it sets a failing result, so it probably still depends on later rows. That branch is outside this task, but it is worth a look.

A test should add three rows where the middle one has an unknown type and assert that nothing is committed and only one not-found message appears. It should also confirm that an all-valid batch still commits, and that a failure on the first row stops processing at once.